Other files now show notices through a single `Notifier.ShowMessage` call and use the shared `ImageHelper` for image conversion. This file still calls `Notifier.ShowWarn` and `ByteConvertHelper.BytesToImage`. It should use the same helpers, so startup errors and user head images behave like everywhere else and the project builds consistently.

Right now the catch block that handles failures while initializing system parameters logs the exception and then reports it with `Notifier.ShowWarn("Error:" + ee.Message)`. The two head-image lookups fall back to `ByteConvertHelper.BytesToImage(user.HeadImageData)` when no custom head image applies. Elsewhere, notices are being consolidated onto `Notifier.ShowMessage`, which replaces `Show`, `ShowError` and an unclearly named method. Fitting is moving to `e2KfFTeZx89GM2qPQ4b.ImageHelper`, as `GetFitSize` already shows. Leaving this file on the older entry points splits behaviour, and probably breaks the build if those members go away.

I'll route the error text through `ShowMessage` with the same "Error:" prefix. I'll make both fallbacks call `ImageHelper.BytesToImage` with the same byte data. The branching around the custom head images stays as it is. I still need to check other callers of `ByteConvertHelper` and the old notifier methods. A test should confirm that a user's stored head-image bytes still produce an image, and that an initialization failure still surfaces the message.